In the UserName scene, and in the settings password question, the typed name, phone number or password can only be submitted by calling the submit method from code. Nothing on screen sends it. A player has no button to press, and the tests and the start program skip the part a player would actually use. I want a submit button in each place that sends exactly what was typed into the fields. I also want the tests and the start program to go through that button, so they check the real click path and not a shortcut.

Right now NamePrompt.SubmitName and pwQuestion.SubmitName are plain methods. The name-prompt test, the password-question test and the start program all call them directly, with strings they choose. Only the first call in the name test and the start program go through typed text, by passing prompt.stringToEdit and prompt.stringToEditPhone; the other calls hand in literals. None of them shows that a click in the scene leads to a submission, and for a player that link is probably missing.

Clickable objects in these scenes already go through resultButtonController, which branches on the object's name. The nameChange case, for example, calls NameChanger's SubmitName through Invoke with a 0.1 second delay. So I will add two more branches, submitName and submitPW. The first finds NamePrompt and submits its stringToEdit and stringToEditPhone. The second finds pwQuestion and submits its stringToEdit. I could copy the nameChange pattern and use Invoke, but I call SubmitName directly. That way the result is in place within the two frames a press runs, and the tests can assert right after clicking without running the engine on.

Pressing a button is useful outside the tests too, so the Press helper moves from GameTest into Scenes, and GameTest.Press just forwards to it. The start program can then press submitName itself, and its header comment should say it clicks the button. The UserName scene builder in Scenes has to create a submitName object at (0, -3, 0) with a BoxCollider and a resultButtonController. In the settings test I create a submitPW button and give pwQuestion a targetWorldCoordinates, so the password field can be clicked and typed into.

Typing, not passing strings, changes the test steps. To replace the name I type backspaces over "Jo" before "Väinö Ääliö". That also means the phone is still "+358 40" at that submit, so the Finnish assertion becomes "Puhelinnumero on liian lyhyt." and the name notifier should now be inactive. The phone is then completed by typing " 1234567" into its field. For the password, a small helper types as many backspaces as stringToEdit.Length and then the new password. This keeps each submission independent of what was typed before, and it relies on Type handling backspace and non-ASCII letters correctly.

The tests should pin down five things. A too-short name, typed and then submitted by click, shows "Name is too short.", the phone notifier is active, and no Username is saved. A valid name with a short phone shows the Finnish short-phone message and leaves the name notifier hidden. Completing the phone saves the Username and loads mainMenu. For the password, a wrong one shows "Väärä salasana." and the right one hides the notifier and reveals the change buttons. After the password is changed, the old one is refused and the new one is accepted, all through the button.